In RenderPage's async load path, the local holding the loaded result is called `group` even though it is a whole `LoadedModel` that contains `Groups` and `Layers`. Reads like `group.Groups` are confusing. The variable should carry a name that matches what it holds, with no change in behaviour.

The load method declares `LoadedModel group`. It assigns it from `Task.Run(() => load(choices))` and then reads `group.Layers`, `group.Groups` and `group.StatusText()`. The name is misleading because the object is the whole model, and one of its members is itself a collection of groups. The expression `group.Groups` in particular suggests nesting that is not there. I'll rename the local to `model`, which matches its type `LoadedModel` and reads naturally at each use.

This is a local rename only. The declaration, the assignment inside the try, and the three reads after the version check all change together. Nothing else in the file refers to the name, so no other code has to change. Behaviour stays identical, including the `_loadVersion` stale-load guard, the catch path and `FrameWholeModel` when `frame` is set. No new test is needed beyond the existing build and any current tests of loading.